Responsabilidad civil quotes are stored and sent with the plan name "RC", but the flow's package name is "RespCivil". The Zurich and AXA lines in PolizaCot should carry "RespCivil", while Limitada and Amplia keep printing their usual names.

Every name in the TipoPlan enum is an alias of a number. The flow stores each plan's ToString, and under Mono the position of a name among its aliases decides which one prints. Today value 4 prints "RC". The fix belongs in the enum: add RespCivil and Responsabilidad as aliases of RC, placed so that value 4 prints "RespCivil". Add the short aliases L and A, placed so that 1 and 2 still print "Limitada" and "Amplia". Basica joins as an alias of Basico, and ResponsabilidadCivilPlus moves after RCPlus. ObjAxa can switch to the new names, since the values do not change.

In PolizaDAO I map "Limitada" and "Amplia" through L and A. These are the same values, so nothing stored changes. The plain "RC" string comes out of the "RespCivil" case. I still need to check where "RC" goes in the rest of this Select and confirm it resolves to value 4. Tests should pin down that RC quotes are stored as "RespCivil" for both Zurich and AXA, that Zurich writes versions with the letter R and coverages 3 and 4, and what the enum aliases print.